The high-level command factories for the HMI simulator and histogram commands still take the concrete Parameter.Manager and DTMKit ParameterDataSet in CreateCommand. They should accept the parameter manager and global dataset through the business-model parameter interfaces, so these factories match the reworked parameter layer and stop depending on the remote kernel namespace.

Right now the HMISimulator factory's CreateCommand takes a Parameter.Manager and a fully qualified Ixmetia.DTMKit.DeviceDescription.ParameterDataSet. It also imports Ixmetia.IDTMKitRemote.Kernel. Its summary says the method ignores address, direction, manager, dataset and kernel. It just builds an Ixmetia.ProtocolContract.HMISimulator named "hmi simulator", and the factory sets address and direction afterwards. The override has to follow the base signature, and the parameter layer is moving to the interfaces in DRASATOR.BusinessModel.Parameter. So I am changing the arguments to IParameterManager parameterManager and IGlobalParameterDataSet dataset, and swapping the using to match. The Histogramm factory gets the same edit.

Since the body uses neither argument, the change is only to the signature. I could keep concrete types and cast, but that would clash with the base class, which probably already takes the interfaces. Any other factory overrides and callers still need checking. A test should confirm that CreateCommand still returns a command named "hmi simulator" when the arguments are null or stubs.